Every end-to-end game test finishes by checking that the captured log contains no "ERROR". When that check fails, xUnit reports only that a substring was found in a huge log dump, so the offending message is hard to spot. Wanted: one shared no-errors check whose failure clearly names the error line.

Right now each test ends with Assert.DoesNotContain("ERROR", Play.Log.ToString()). Where the test class sits inside a namespace that also has something named Play, it is written with the global::Play prefix. The same line appears in many test classes: tutorial, nudge, new game, save, crafting, fishing, bear and others. Its failure output is the whole log with the match marked somewhere in it, which is unwieldy for long play sessions. Because the check is repeated everywhere, improving it means editing every copy each time.

I'll add a static NoErrors method to Play. It can scan the log and fail with just the offending lines, and every final assertion becomes a call to it. Where global::Play is used today I keep that prefix, so name resolution does not change. The existing meaning should hold: NoErrors fails exactly when the log contains "ERROR" anywhere, nothing more and nothing less. A quick test could seed the log with one error line and check that the failure message quotes that line.